Several comments that explain the alias names in our enums refer to things by bare numbers, such as "the Jet designer (007)" and "001's MainForm". Readers cannot tell what these numbers mean. The comments should name the designer, form or wizard in plain words, so the reason for each alias is clear.

In this file, two comments explain alias members. One covers the monitor and controller names, where ArcPlusMonitor and ArcSoloMonitor map to JetNative. The other covers MainWindow, which maps to AutoPilotView. Both tag their source with a number: "(007)" after the Jet designer, and "001's" before MainForm. It is unclear what these numbers stand for. They add nothing that the descriptive words don't already say, and a maintainer who meets them has no way to look them up. I could write a key that explains each number, but that would keep an opaque scheme alive and spread it further. Dropping the numbers and keeping the plain names, "the Jet designer" and "MainForm", is simpler.

This touches comments only. Every enum value and alias stays the same, so behaviour cannot change and there is nothing functional to test. The same numbering appears in the other enums that describe wizard and designer names. Those are the report wizard comments, the logging alias that says "038 Report", and the Jet system and schedule aliases. I will clean them up together so no stray codes remain. A search for the leftover pattern afterwards is the only useful check.